The localized-string accessors for the confirmation prompts carry numbered names like GetResourceString5 and GetResourceString7. That says nothing about which question they ask, so call sites in the main forms are hard to read and easy to mix up. They should have descriptive names, with the prompts behaving exactly as before.

Today MainForm4 asks two confirmation questions, one for clearing the list and one for removing checked items. MainForm asks another, for removing a product group. Each call pulls its message and caption from LocalizedStrings through names like GetResourceString5, GetResourceString6, GetResourceString3 and GetResourceString7. Only the doc comments say that 5 is "clear the list", 6 is "remove ticked entries" and 7 is the shared caption. A reader of menuItemAbgehakteLoeschen_Click has to look that up, and using the wrong number would compile without complaint. I am renaming the accessors after what they ask, and the resource keys they read with them.

Renaming the keys means the resource files have to change in the same step, and probably every culture's copy too. Otherwise GetString finds nothing and the dialogs come up blank. The control flow stays as it is: only No cancels, and any other result goes on to removeItemsQuestion or clearItemsQuestion. A test should check that each new key resolves to a non-empty string for each shipped culture.